When an enemy (TeamB) ship fires to its left or right, it changes to the player team's right-facing sprite. The wrong ship art appears in the middle of a battle. An enemy should keep its own team's look in every direction, the same as it already does for up and down.

In BoatAttackDir, the branch for an angle between 157.5 and 202.5 and the branch for an angle from 337.5 through 22.5 both set the sprite from ShipSpriteListARight. They do this for every boat and never check the boat's tag. ShipsSprites has no right-facing list for team B, while it does have B, BTop and BBottom. So I am adding a BRight list, and in those two branches I pick A or B by whether the tag is "TeamA" or "TeamB". This follows the pattern that the other directions probably use already. Loadgame fills every sprite list with placeholders in tests, so it also has to fill the new list, or indexing it by ShipType would fail.

In the battle test, "wait three seconds" becomes a frame loop. The loop records the target's sprite while the target still exists, because the target can be destroyed. The test then checks that the enemy showed its BRight sprite and never showed the ARight one. After that, the existing damage check runs.